When the membership provider refuses to create an account for any reason other than a duplicate user name, such as an empty password, user creation quietly carries on. The caller should get the membership error, and no half-made user should remain.

In the user creation logic, the catch for the membership failure only does something when the failure means a duplicate name. Then it throws DataDuplicateException. For every other refusal, the catch block ends and the exception is swallowed. Execution continues as if the account existed, so the caller probably gets back a user record with no membership account behind it. The fix is to rethrow the original exception with a bare throw after the duplicate check. That keeps the stack trace and the provider's status, and I see no better exception to map it to. The sibling catch for System.Exception does not handle an exception thrown from this catch, so the error goes straight up to the caller.

The test creates "erik" under the "B22-DUP" entity with an empty password. It expects MembershipCreateUserException and then checks that GetUser returns null for that name. The second assertion pins down that nothing is left behind. That probably depends on the surrounding transaction rolling back, and I still need to check that it does.